Two problems in the notification jobs need fixing. First, when the data exchange reminder mail cannot be sent to a subscriber (for example, because no mail template is configured), the job catches the error and throws it away. Nothing is logged, so operators never learn why reminders are missing. That failure should be logged at error level, naming the user and keeping the exception. Second, an appointments reminder template with no repeater section should still produce a mail, filled with the first due appointment's details. Today this case is broken. Tests should cover both cases.

In the data exchange email job, the catch block around sending to each subscriber only copies `exc.Message` into a local that nothing reads. A missing template or any other failure vanishes without a trace. The job sends no mail, records nothing, and support has nothing to go on. The class already uses a `log` instance elsewhere, so the natural fix is a `log.Error` call. It should carry a message naming the dataexchange reminder and the user id, and pass the exception itself so the stack trace survives.

I am not changing this to a rethrow. The catch sits inside a per-subscriber loop with a `finally`. A rethrow would probably abort the remaining subscribers and change what that `finally` is there to handle. Logging and carrying on keeps the current control flow and makes the failure visible.

The appointments job has a branch marked by the comment that no repeater section exists as a placeholder. That branch calls `Body.ToString().Remove(pos1)`. Since we are here because the repeater marker was not found, `pos1` is probably a not-found index. `Remove` with that value would throw instead of trimming. Even if it did not throw, the appointment placeholders would then be replaced in whatever was left of the truncated `Body`. The intended behaviour is simpler. With no repeater, the whole container body is the template, and it gets filled once with `drColl[0]`. So I reset `Body` to empty and run the replacements on `sContainerBody` instead. The code that follows presumably assembles the final body from `sett`. I still need to check that `sContainerBody` holds the full template text at this point and that `{firstname}` is replaced on this path too.

I considered guarding `pos1` and keeping the `Remove`. That would still treat the text before a non-existent marker as a header and fill the wrong string. Working from the container body avoids that case entirely.

For the logging test, the test class needs a way to observe log4net output. I will set up a static `MemoryAppender` through `BasicConfigurator` once in a static constructor, and clear it in the instance constructor so events do not leak between tests. The test creates a data exchange area, subscribes user 7, adds a recent file, and deliberately configures no template. It then runs `DataExchangeEmailJob` and asserts two things: no mails are queued, and there is an error-level event whose rendered message ends with "dataexchange reminder to user 7" and whose exception message contains "No mail template". That pins the level, the user id in the text, and the fact that the exception is attached rather than just its message.

For the appointments test, the template contains `{firstname}`, `{AppointmentTitle}` and `{AppointmentLocation}` but no repeater marker. I insert a single appointment for user 7, with a reminder window wide enough to be due, and run `AppointmentsEmailJob`. The trimmed body must equal exactly "Hi Ann: Kickoff|Room 1". That proves the whole template survives and the first appointment fills it. The existing repeater test stays as a guard that the repeater path is unaffected.